Throughout the Enterprise library, many methods and property getters assign a value to a throwaway local only to return it on the next line. This adds noise and hurts readability. The wanted cleanup returns those expressions directly, with no change in behaviour.

In this URL unpacker, initialize casts src to a string, stores it in a local s, then copies it into m_url. MoveNext computes m_offset < m_url.Length into retVal and returns it. The nested factory's makeUnpacker builds a URLUnpacker into retVal before returning it. None of these locals is reused, logged or inspected, so each one only lengthens the code. I will assign the cast straight to m_url and return the other expressions directly. The assertions (LOG.assertLog, LOG.assertNotNull) and the m_offset reset stay exactly where they are.

The same pattern repeats in the URI classes, the wire and XRL unpackers, the encoder, the packer and the key formatting code. I am applying the same mechanical inlining there instead of refactoring further. Evaluation order and return types stay the same, including the object return in pack, so nothing new needs testing. The existing unpacker and URI round-trip tests should keep passing unchanged.